Metadata stored on these business objects has two problems. Any character outside ASCII, such as accented names or non-Latin text, is corrupted when the metadata is loaded from the database, compressed and later read back. Also, once the metadata has been read through its property, the object loses its compressed form, so serializing it afterwards drops the data. Metadata should round-trip with every character intact, and reading it should not stop the object from serializing correctly.

Right now the data-loading path takes the `Metadata` column as a string, turns it into bytes with `Encoding.ASCII.GetBytes` and BZip2-compresses those bytes into `mCompressedMetadata`. The property getter decompresses on first access, decodes with `Encoding.ASCII.GetString`, caches the result in `mMetadata` and then sets `mCompressedMetadata` to null. ASCII encoding replaces every non-ASCII character with '?', so the data is already lost at load time. Nulling the compressed field means that any serialization which relies on the bytes has nothing to write once someone has read the text.

I'm switching both sides to `Encoding.UTF8`. That covers every character, and for pure-ASCII content it produces the same bytes. The encode and decode calls have to change together, or non-ASCII text still comes back corrupted. I keep `mCompressedMetadata` after decompressing. Without the null assignment, the old guard would decompress again on every read, so I add a condition to the guard: decompress only while `mMetadata` is null or empty. One edge case is metadata that decompresses to an empty string. It gets decompressed again on each read, which costs time but still returns the right value.

Anything that was already compressed from ASCII stays damaged. Its '?' characters cannot be recovered, but it decodes the same way under UTF-8. The setter and the serialization code probably need a look, to make sure that setting `Metadata` does not leave stale compressed bytes behind that this guard would skip. A test should load non-ASCII text such as "Grüße 東京", read it back unchanged, then serialize and deserialize the object after the read and check the metadata is still there.